The binary serialization helpers and the record read/write methods name their BinaryReader and BinaryWriter parameters `x`. That makes the code hard to read and easy to mix up. The parameters should have names that say what they are, with no change to behavior or to the file format.

RecordIO.WriteArray and ReadArray both take a stream parameter called `x`. So do the binary_read and binary_write methods on the records: the skill-like class, the enemy class with its drop items, actions and traits, and Rest. WriteArray writes a length first, or -1 for null, then each item. ReadArray reads that count, returns null if it is negative, and otherwise fills an array. Because the same `x` is used for both readers and writers, and the lambdas capture that outer `x`, it is hard to tell at a glance which stream a line touches. I'll rename to `reader` and `writer` across the board. The element parameter names stay as they are, and nothing else changes.

This is a pure rename, so call order and the wire format stay identical. The lambdas' own parameter `r` stays distinct from the new `reader`, so there is no shadowing clash. The rename is wide and mechanical, touching many methods that need no other editing. A round-trip test, writing a record and reading it back, with null and empty arrays included, should produce equal output before and after.